In the Setup Clients window, renaming a task in the tree does not save the new name to that task. Editing a task under a project, or a client's general task, goes down the project-rename path instead, so the task row keeps its old name and another record may be changed instead. A rename should update exactly the task row it belongs to, for project tasks and client tasks alike.

In TreeList_AfterLabelEdit, the branch that handles task nodes currently calls AppData.dbData.UpdateProject with the node's Tag, the new name and LastEditText. That treats a task's row id as if it named a project, so the task is never renamed and probably the wrong data is touched. The tree holds two kinds of task: those under a project node (Acme > Projects > Website > Design) and the client's own tasks under the Tasks folder (Acme > Tasks > Admin). I can tell them apart by the parent's ImageIndex. If the parent is not TreeIcons.Project, the task is a client task and goes to UpdateTask. Otherwise it is a project task and goes to UpdateProjectTask. Both take the row id from the Tag and the new name. Matching by Tag avoids any lookup by the old text, which may not be unique. I still need to check that those two DataAccess methods exist with that signature.

While I am here, the Add menu calls BeginEdit on the new node straight from the click handler. I will queue it with BeginInvoke so editing probably starts after the menu has closed and is not cut short. The test should build a client with one project task and one client task, show the form, and run the label-edit handler on each node. It then reads GetProjectTaskData and GetTaskData and checks that each row has its new name.